After I save a layout with File > Save Layout, the layout still counts as having unsaved changes. That makes the unsaved-changes state misleading and can bring up needless prompts later. Once a save succeeds, the layout should no longer be marked dirty.

The "Save Layout" menu handler calls Save on the active MDI child through a null-conditional, so it does nothing when the child is not a LayoutForm. It throws away Save's result, and it never touches IsDirty. Save seems to return a bool for success, so the menu action is the right place to clear the flag, and only when Save returns true. A failed or cancelled save has to leave the layout dirty. I could clear IsDirty inside Save itself, but other callers of Save still need a look before I change its contract. For now I keep the change in the handler and keep the null check on the cast. A test should check that after a layout is created and saved as "Layout1", FindLayoutByFileName("Layout1").IsDirty is false, next to the existing check that the file exists.